In SecondAutoTypeText, the field holding the captured text is called `Char` and the loop variable for each letter is called `x`. Neither name says what it holds, which makes the typewriter script harder to read. They should get clear names, matching how AutoTypeText reads, with no change in behaviour.

Today `Start` copies `guiText.text` into a private string field named `Char`, clears the text, and starts `TypeText`. That coroutine turns `Char` into a char array and appends each element, held in a variable called `x`, to `guiText.text` through `RuntimeServices.op_Addition`. If `sound` is set, it plays through `audio.PlayOneShot`. A string field named `Char` reads as if it holds a single character, and `x` tells nothing. I'm renaming the field to `word` and the loop variable to `letter`. The loop already calls the array `letters`, so `letter` fits.

This is purely a rename, so the logic stays untouched: same capture order, same empty-text case, same sound check. AutoTypeText gets the same `x` to `letter` rename, including its `charCode` assignment, so the two scripts stay parallel. `Char` is private, so nothing outside this class should reference it, though serialized scene data is still worth a quick check. A test only needs to confirm the typed output and timing are unchanged.